Measuring text in a font returns a per-character TextWidth object that flags spaces. That ties width measurement to the old text model, while shown strings are now handled as glyphs carrying their own widths and space flags. Callers only need the font's plain total advance for a string.

Today GetTextWidth is a public override. It builds a TextWidth, asks the main font dictionary for each character's width through GetCharWidth, tests the character with StringUtils.IsSpace, and records both. That is the only reason this file imports the Text namespace. The new glyph model keeps width and the word-spacing flag on each glyph, and there the flag applies only to the single-byte code 32. So keeping a space flag here, decided from Unicode whitespace, duplicates that logic and could disagree with it.

I'll make the method an internal override that returns a double, the sum of GetCharWidth over the characters, each treated as a character code. Then the Text import can go. An empty string gives 0. The base declaration in FontImpl and the other overrides probably need the same signature, and every caller that read TextWidth has to be checked and updated. A test should check that the result equals the sum of the per-code widths, and that an empty string gives 0.